In the SMS command handler, two local names mislead readers. `isSendReportSms` reads like a boolean but holds the raw `SmsAllowResp` config text. `report2` is an error reply with no first report to follow. I want names that say what each value is, so later edits are less error-prone. Behaviour must not change.

Right now the handler reads the ADMIN/SmsAllowResp setting into a string called `isSendReportSms`. It then derives `allowsSendReportSms` from that string: the flag is false if the string is empty or parses to zero, and true otherwise. The "is" prefix makes the raw string look like the flag itself. Having two near-identical names for the text and the derived bool invites mixing them up. I'll name the string after the config key it comes from, `smsAllowResp`, and keep `allowsSendReportSms` as the bool. In the default branch of the command switch, `report2` builds a `Report` with `Report.Result.Error`, so `errorReport` says what it is.

This is purely a rename. The parse still uses `int.Parse`, which throws on non-numeric text, and that stays as it is. No references outside these local scopes need updating. A test comparing reply behaviour for empty, "0" and nonzero settings before and after should show identical results.